The queue-action tests for staging, state and install seed the fake server with station entries numbered 401, 402 and 403. They then check the server log for lines such as "queue entry 401 9000". Those numbers are probably also used by other tests that talk to the same shared test servers. If so, a log line from another test could satisfy these checks, or these entries could be confused with someone else's. Each of these tests should use queue entry ids that no other test uses, so their log assertions only prove what these tests did.

Two tests build a queue for the fake server with `_servers.SetData` and `StationEntry(...)`. The stage/state test seeds entry 401 for product 104 with "stage-2.0.msi" and entry 402 with "missing-state.zip". The install test seeds entry 403 for product 107. Each test then runs the action inside `ServerLogAfter` and checks the captured log with `Assert.Contains` on text like "queue entry 401 9000", "queue entry 402 9800" and "queue entry 403 ". A substring match on a number is only as good as that number is unique. The install check is looser still: it is just the id followed by a space, so any status reported for that id would match.

I suspect the 40x range is shared with other queue tests in the project. I still need to grep for `StationEntry(40` and for "queue entry 40" to confirm it. If it is shared, a stale or parallel report for the same id could make these asserts pass for the wrong reason. It could also make the server treat entries as belonging to another scenario. I'd rather not tighten the assertions or change how `ServerLogAfter` scopes the log. The simplest fix that keeps the test logic the same is to move these three entries to a block nothing else uses: 501, 502 and 503.

The ids appear twice in each test, once when seeding and once in the expected log text, so every pair has to change together. Otherwise the test would look for an entry it never created. The rest stays the same: product ids 104 and 107, the file names, the 9000 and 9800 codes, the `Assert.Null(state)` check, the msiexec command line, and the "request=StationInstallPOST|queue_action=s-inst|product_id=107" check. Before settling on 501 to 503, I'll check that no other test already seeds the 50x range.

After the change, each test should pass only when the server log has its own entry id with the expected status. Staging should report 501 with 9000. The missing state file should report 502 with 9800 and leave `state` null. Installing should report 503. This also holds if other queue tests run against the same servers.